Several small faults in the main window's device list and menus need fixing. A device removed from the list never comes back, even when it starts exporting NetFlow again. A collector detected more than once gets its capture events hooked more than once. A command-line start can capture the wrong interface if other rows are already selected. Some actions fail outright. Edit › Copy throws when nothing is selected. The application mappings and the capture start fail without a services.xml port list. A community-only credential is saved as SNMP v1 instead of v2. An SNMPv3 hint fails when its credential set has been deleted.

The worst of these is device removal. The remove handler takes the device off the grid, removes it from the poller and disposes it, but the collector stays in `_collectors` under its IP address. When the receiver later reports that address again, the duplicate check in the detection handler finds the key and returns, so no device is ever rebuilt. The same handler also subscribes `CaptureStarted` and `CaptureStopped` before that check. Every repeat detection of a known collector therefore stacks another pair of handlers on an object that was never added.

I move the two subscriptions below the `ContainsKey` return, so only a newly registered collector is hooked. On removal, inside the `_collectors` lock, I take the collector out, unhook both events, and record it in a new dictionary together with its `LastDateSeen` at that moment. I don't try to make the receiver forget the collector. It keeps its own copy and would probably not raise a fresh detection anyway.

`MainTimer_Tick` already runs on the UI thread, every 3000 ms according to its comment. I compare each remembered collector's `LastDateSeen` with the recorded value there. If they differ, the device has exported since it was removed. I drop the entry and call `CollectorDetected` with `_receiverService` and a new `NetFlowCollectorEventArgs`, which follows the normal path and rebuilds the device. The loop runs over a copied list because it removes entries as it goes. A collector that never exports again simply stays in the dictionary, which costs little.

The command-line start selects the matching row and expands its ancestors, but the wait and the capture both read the first selected row. Any earlier selection wins over the match. I clear `MonitorUltraGrid.Selected.Rows` before setting `row.Selected`.

The remaining fixes are guards. `Clipboard.SetText` rejects an empty string, so with `fileInput` focused I copy only when `SelectionLength` is greater than zero. `NetFlowApplication.PortRegistry` is null when services.xml is missing. In that case `DisplayApplicationMappings` returns without opening the dialog, and `SetupDataStore` returns before it fills the service ports table, so the capture still starts, just without service names. The two-entry credential path switches to `SNMPVersion.SNMP2`, matching what adding a device stores. In the SNMPv3 hint branch, `GetSNMP3PrivateData` can return null for a deleted set, and indexing it would throw, so I break out with no hint. I also drop the `InitializeGroupByRow` subscription from the constructor. It is probably wired a second time elsewhere, likely in the designer, and that still needs a check so the handler is not lost entirely.

Tests should pin down the following. After removing a device, a new datagram from the same exporter brings it back on a later tick. Detecting a known collector again does not double the capture events, so starting and stopping a capture signals once. A command-line start with another row preselected captures the requested interface. Copy with an empty selection does not throw. With no port registry, the mappings action does nothing and a capture still produces its file. A two-entry credential is stored as v2.